Setting the data link layer URL has two problems. First, an https:// address does not work: the binding always sends Windows credentials over plain HTTP without transport encryption, so services reachable only over HTTPS cannot be used. Second, if the URL is changed after it was first set, the client is replaced but the database connection list still comes from the first service. That makes the list and the active client disagree. Both https and http URLs should work, and the connection list should always match the service at the current URL.

In the URL setter, the BasicHttpBinding always uses BasicHttpSecurityMode.TransportCredentialOnly with Windows transport credentials. That mode expects plain http, so an https endpoint cannot be used. The URL is turned into endpointAddress, and its Uri.Scheme tells me which mode to pick. I'll choose Transport when the scheme equals Uri.UriSchemeHttps and keep TransportCredentialOnly in every other case. Transport keeps the Windows client credential type, so authentication works the same and the scheme alone decides whether the messages are encrypted. The Message settings stay as they are. I'll note in the comment that they have no effect in either mode, and I won't remove them.

The second issue is the null guard on m_databaseConnectionList. The list is filled only on the first successful set. Later URLs replace m_dataLinkLayerClient but keep the old list, so connections from one service get used with a different service. Dropping the guard and fetching the list every time ties it to the current client. The GetDatabaseConnections call can still throw out of the setter. HasDataLinkLayer is set only after the fetch succeeds, as it is now. If the fetch throws, the client field may already point at the new client while the list still holds the previous one. I should check whether callers handle that case, or whether the list ought to be cleared first. I also need to look at anything that reads m_databaseConnectionList or holds on to entries from it, because those may now go stale when the URL changes.

Tests should check three things. An https URL should get the Transport security mode, and an http URL should get TransportCredentialOnly. Setting a second URL should replace the connection list with the second service's connections.